After a player finishes chapter 3, the next chapter should open for free through the rewarded ad. It should not wait behind a countdown or a coin price. The main menu should label the end slot "Chapter 4" and show no timer, and choosing it should start gameplay. The wider aim is that ads, not coins, unlock content, so players can keep reading without stalling.

The chapter 3 playthrough test currently stops once it sees "To be continued..." and checks that Finished_3 is "End". It never checks what the player meets on returning to the main menu. I want it to go on: advance, wait a frame, and tap Canvas/MainMenu/ButtonEmptyEnd. The slot should then read "Chapter 4" and show no TextTime countdown. A second tap should land in the Gameplay scene after a short wait. The first tap is probably the rewarded-ad grant, and the second actually opens the chapter. So the test should pin down both the absence of a timer and the scene switch, not just that a button exists.

The same ads-over-coins move touches the editor, where the dress test drops its coin path. I still need to check that the main-menu end slot is wired to the ad and not to a timer or a coin cost. The actor name assertions in the typing test also change. The name now shows up as "Actor_Text/Name: Mia" rather than under a nested Text child. That probably means the name label's text now sits on the Name object itself, and I'll confirm this against the gameplay prefab before relying on it.